The quiver self-test only checks how the quiver looks and what happens on death. Nothing checks the parts players rely on every session. Shooting should draw arrows from the quiver row and leave the grid's own arrows alone. A save should still read as a vanilla 8x4 inventory while keeping the row's arrows tied to their quiver. Logging out and back in should give back the same quiver with the same row. Taking the quiver off should pack its arrows at the tier's weight, and wearing it again should unpack them. I want in-game checks for these four cases.

Right now the quiver part of the self-test runs QuiverLooks and then QuiverDeath, each wrapped in Safe. The helpers for counting are already there. Fitting sums every stack that QuiverStore.Fits accepts. Flying adds every Projectile in the scene to a seen set. Both were recently changed to take plain arguments instead of a shared state struct, so I can call them directly from new coroutines. The gap is behaviour. Consumption, persistence and packing all go through the row and QuiverStore, and a regression in any of them would go unnoticed until someone plays.

For shooting I need to see where arrows come from, not only how many are used. So I split the count into RowArrows, which covers items at y equal to EquipSlots.QuiverRow, and GridArrows, which covers y below EquipSlots.Row. I also add an Arrows helper for the combined figure. I could assert only that the total drops by five, but that would pass even if the bow drew from the grid. QuiverShots equips the bow if needed, waits with EqWait, fires five times through the existing Shoot coroutine, and calls Flying after each shot. It then asserts four things. The wood count in the row drops by exactly five. The grid's wood count is unchanged. Fitting drops by five overall, which also catches any other ammo type being used. At least five projectiles were seen. I use at least five because other projectiles may already be in the scene. The summary promises leftmost-first use, but the check itself only pins the counts. I should keep that in mind and not claim more than the test proves.

QuiverSave takes the live quiver's id with QuiverStore.IdOf, sums the fitting items in the row, saves the player into a ZPackage, and reads the result back with ReadSavedInventory. The saved copy has to look vanilla, so every item must have y below 4. The arrows that came from the row must carry QuiverStore.KeyMark with a value starting with the id followed by a colon, and the marked count must equal the row count. I also check that the live row still holds the same amount afterwards, because saving must not strip the player's row.

QuiverRelog records a sorted list of "name xN" strings for the row together with the quiver id, then runs EquipRelog. Since the player object changes, I fetch Player.m_localPlayer again and fail early if it is null. I wait for a live quiver, then compare the id and the sorted list. Sorting means a changed order inside the row does not cause a false failure.

QuiverPacked computes the expected weight before unequipping. That is the quiver's own weight plus the riding arrows' weight times QuiverItems.ArrowWeightFactor of the quiver's tier. I unequip, wait until there is no live quiver and the row holds no fitting items, and read the packed contents with QuiverStore.Read. The packed count must match the row count, and the weight must be within 0.01 kg of the expected figure, to allow for float error. I then equip the quiver again, wait for Live to return it, and check that the row count comes back.

These coroutines still need to be added to the quiver run sequence next to QuiverLooks and QuiverDeath, probably each wrapped in Safe. The order matters, since QuiverShots needs a bow and wood arrows in both the row and the grid. I need to check the calling code for where the bow and quiver instances come from.